Disposing one of these COM-style wrappers more than once currently calls the native Release each time. That over-releases the underlying object and can free it while others still hold references. Disposing a wrapper twice, or disposing it and then finalizing it, should drop the native reference exactly once.

Right now Dispose(bool) calls Release() on every call, whatever the disposing flag is, and then calls base.Dispose. The comment on Release even warns that a wrapper must be disposed only once. Callers can't reliably guarantee that, and a second Dispose decrements the native reference count again. Release fetches the function pointer at offset 16 of the original vtable and invokes it on __Instance. So a repeated call is a real extra release, not a harmless no-op.

I'll add a private __released field on the wrapper. Dispose(bool) checks it, sets it, then calls Release, so only the first call reaches native code. base.Dispose(disposing) still runs every time, as it does today. I keep the guard inside Dispose rather than in Release, because Release is public virtual and explicit callers may legitimately want their own releases. The comment on Release should now say Dispose calls it only on the first call. A test should dispose a wrapper twice and check that the native Release happens exactly once.